When RefreshLists rebuilds the value dropdown, the value-kind handling and the item list filter still use the value that was selected before the rebuild. They do not use the entry the dropdown now shows. The screen then disagrees with itself. Both should follow the entry that is actually showing after any refill.

RefreshLists reads selectedValue from valueCombo.SelectedValue once, at the top. A null selection becomes 0 through Convert.ToInt32. Further down, one branch refills valueCombo: it sets ItemsSource, sets SelectedIndex to 0, and reattaches OnValueComboSelectionChanged. After that, ApplyValueKind and the itemCombo filter still run with the old number. The comment at the top even says they use "the selection that was showing when the call began, not the new index 0". So after a refill, the user sees entry 0, but the kind and the item filter are set for an entry that may no longer be in the list.

I'll read selectedValue again right after the refill, once the handler is reattached, so the value comes from the entry now at index 0. When no refill happens, the first read stays and behaves as before. If the new list is empty, SelectedValue is probably null, and the value falls back to 0 as at the top. Both comments need rewording to match. A test should refill valueCombo so that the first entry's Index differs from the old selection. It should then check that ApplyValueKind and the itemCombo contents match the new entry.